Signatures captured on the stop details screen are not saved correctly. If the driver signs the delivery pad but leaves the pickup pad empty, the delivery signature is lost. A pickup signature is saved with the delivery signer's name. The two responsible-party pads (delivery and pickup) can be signed, but their signatures, names and emails are never saved. Every pad that holds ink should be kept under its own type, with its own name and email. For the Shipment type, the goods-condition step and the package list refresh after a pickup scan should use the pickup side.

When the form closes, the save path handles the delivery pad and then the pickup pad. Each pad follows the same rule: if it has ink, it is stored as a PNG through SetSignatureForStop; if not, ClearSignatureForStop is called for the stop. Because of that order, an empty pickup pad clears the stop's signatures right after the delivery signature is stored. ClearSignatureForStop probably wipes all of the stop's signatures rather than one type, and the old comment ("clears the stop's stored signature") suggests so, but I'll check. The pickup record also copies PRINTED_NAME from txtSignerName instead of txtPUSignerName. m_DelvRespPartySign and m_PURespPartySign are loaded on open but never written back, so their names and emails go nowhere.

I want the pads' current contents to be the whole state. So I clear the stop's signatures once, up front, and then store each pad that has ink. That order is also why I'm not adding more else branches that clear per pad: any clear after a store can undo an earlier store. Starting from empty also means I don't depend on whether SetSignatureForStop replaces an existing record of the same type or appends one. I still need to check that, because two calls for the same type would otherwise pile up. The two responsible-party pads repeat the same build-and-store steps, so I'll put those steps in a small helper. It takes the pad, the signature type id (100003 for delivery, 100004 for pickup), the name text and the email text.

Other fixes go with this. Two spots refresh the package list after a pickup scan and save the trip file, and both should call the pickup refresh. For the Shipment type, the GoodsCondition dialog's third argument flips to true, and IsPackageLevelRequired and IsPackageLevelWeight take true in the related dialog. I read that flag as selecting the pickup side, but I should confirm it in GoodsCondition. The close logic also needs to keep the validated responsible-party emails.

Tests should check these cases:
- Delivery ink with an empty pickup pad leaves exactly one delivery signature.
- A pickup signature carries the text of txtPUSignerName.
- Each responsible-party pad with ink is stored with its own type, name and email.
- All pads empty leaves nothing stored.
- Reopening the stop loads each pad from the matching getter.